The shared utility library's namespace is now `com.beltelor.TLPLib` instead of `com.beltelor.LORVARELLib`. The ad-network code in `com.beltelor.ObroVia.AdNetworks` still imports the old namespaces, so it no longer resolves and the project won't compile. Point it at the renamed library.

This file in `com.beltelor.ObroVia.AdNetworks` imports six library namespaces under `com.beltelor.LORVARELLib`: Collection, Configuration, Data, Data.typeclasses, Functional and Logger. The library now lives under `com.beltelor.TLPLib` with the same sub-namespace layout, so these usings have to move to the new root. The types used in the file body keep their names, so the body should stay as it is. I'm doing a straight rename rather than adding aliases or a compatibility shim. The rename touches many files at once, and a second namespace would only leave ambiguity behind.

The same swap is needed everywhere else. That includes `using static` imports such as `Config`, `AnyExts`, `UIntExts` and `F`, and fully qualified references like `com.beltelor.LORVARELLib.Reactive.IObserver` in the mini-games binding. That one is written out in full, probably to avoid a clash with `System.IObserver`. The `LORVARELAnalytics` type name is a separate thing and probably stays unless it lives in the library. There is little to unit-test here. A clean compile with no leftover `LORVARELLib` references across the project is the real check.